The NavigationService property that holds the directory segments currently shown in the chart is misspelled as "SownScannedDirectoryUnits". The typo makes the code harder to read and search. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

NavigationService exposes SownScannedDirectoryUnits, a list of (full path, colour index) tuples. The constructor initialises it. The chart component rebuilds it on every render and adds one entry for each shown directory segment. File segments are skipped, as the comment there says. The Home page looks up a row's path in this list to get the colour index before it calls OpenFolder, and falls back to -10 when nothing matches. "Sown" is a misspelling of "Shown", and it hides what the list holds. Anyone searching for "Shown" will not find it.

I'm doing a plain rename to ShownScannedDirectoryUnits rather than keeping the old name as an alias. An alias would keep the typo in circulation. The public property, the constructor initialiser, the chart's reset and Add calls, the comment that names the list, and the Home page lookup all change together so the project compiles. I still need to check that nothing else refers to the old name, such as serialisation, reflection or Razor markup. No logic changes, so the existing build is the real check. A test would only need to confirm that a shown segment's colour is still found when a row is opened.